When an image's content is set to a prefab that is not a UI object, its LayoutElement is still removed, and the image loses its size constraints for nothing. Separately, the cleanup for loader-created textures destroys whatever sprite texture the Image holds when the object is destroyed. If the sprite was changed since, this can destroy the wrong texture, or fail when the sprite is null. Only the texture the loader actually created should be destroyed, and constraints should only be dropped when a UI prefab is attached.

Right now, as soon as obj is a GameObject, the code removes the image's LayoutElement. Only then does it check whether go.transform is a RectTransform. So a non-UI prefab, which never gets instantiated under the image, still strips the constraints. The comment says the removal exists so the child prefab decides the size. That only makes sense when a child is actually created, so I'm moving the GetComponent/Destroy into the RectTransform branch. DestroyableTexture has its own problem. In OnDestroy it reads GetComponent<Image>().sprite.texture at destroy time. If the sprite was swapped after loading, this destroys a texture the loader never made, possibly a shared asset. If the sprite is null, it throws.

I'll have the component record the texture itself in a public Texture2D field, set to sprite.texture when result.DestroyableTexture is true. If the component already exists, I update the field rather than skipping it. That way a reload points at the newest loader texture. OnDestroy destroys only that recorded texture, and only if it is non-null. Reading the Image lazily can't work, because it can't tell loader-owned textures from others. One edge I leave as is: a reload that replaces the texture doesn't free the previous one here. Tests should check three things: a non-RectTransform prefab keeps its LayoutElement, swapping the sprite after load still destroys only the loader texture, and a null sprite at destroy time doesn't throw.